The physical TCP probe reports the wrong interface index with its result. The index that socket option 31 returns comes back in network byte order and is passed through unchanged, so on little-endian machines the number is byte-swapped. It should report the real host-order interface index.

Right now the TCP probe binds to the physical source address and sets IP option 31 (the unicast interface option) to IPAddress.HostToNetworkOrder(index), which the option expects. After connecting, it reads the option back with GetSocketOption, casts it to int and stores it as-is in the result. The value coming back is in the same network byte order we wrote, so on a little-endian host the reported index is the swapped form of the index we asked for. Anything comparing it to the chosen interface, or showing it to a user, gets nonsense.

The fix is to wrap the read-back in IPAddress.NetworkToHostOrder so it mirrors the conversion on the set side. I'm not replacing it with the local index variable, because reporting what the socket actually holds is the point. The ICMP probe reads the same option in the same way and needs the same conversion. Other readers of option 31 probably need a look too. A test should set an index such as 5 and check that the result reports 5, not the byte-swapped value.